The town shop tests and the stage clear tests each mark cleared dungeons in their own way. Some set GameFlag.STAGE_001 and GameFlag.STAGE_002 by name. Some loop over raw integers from 1. The stage clear helper loops from 0. A reader has to work out each time which dungeons a test means to have cleared, and the setups can drift apart. I want one shared way for a test to say "dungeons 1 through N are cleared", used the same way everywhere. The tests should still reach exactly the same starting state as they do now.

Today the new-game setup lambdas in the town shop tests mark progress by setting stage flags through NgFlag.SetFlag, in several styles. The shop lesson tests set GameFlag.STAGE_001 by name. The pet lesson test sets STAGE_001 and STAGE_002. The charge shop test uses a one-line loop over 1 to 6. Two other tests use braced loops over 1 to 4 and 1 to 3. The Cleared helper in the stage clear tests loops from 0 up to and including its cleared argument. All of these do the same thing, marking dungeons as done, but nothing says so, and the differing forms hide that.

The mixing of named constants and bare integers works only because stage flag i probably has the integer value i. That is probably true given how the tests use them, but it is an assumption each test repeats. The loop from 0 in Cleared also sets flag 0, STAGE_000. As far as I understand, every new game sets that flag already, so that extra iteration is redundant rather than wrong. Still, it makes Cleared look as if it covers one more dungeon than its comment, "Dungeons 1 to cleared done", says.

I'm putting one helper on the shared Play class, next to NewGame and ContinueToTown, which these tests already call. It takes the last dungeon number and sets stage flags 1 through that number. Its doc comment notes that STAGE_000 comes from every new game, so nobody "fixes" it back to start at 0. I could keep the named GameFlag.STAGE_00x constants in the one- and two-dungeon cases. But a count reads more plainly than a list of constants, and it matches the loops the other tests already use. A helper on Play also keeps the flag detail in one place if clearing a dungeon ever needs more than a flag.

Each call site then becomes a single call with the count the test had before. The shop lessons use 1, the pet lesson 2, the item and shop tests 3 and 4, and the charge shop test 6. Cleared passes its argument straight through. The braced loops collapse, and the rest of each lambda, such as setting money, items or the level bonus, stays as it is. One edge case: a count of 0 sets nothing, which fits a game where no dungeon is cleared yet. Cleared's calls no longer set flag 0 themselves, so for them to start from the same state, I should confirm that a new game really sets STAGE_000.

No new test is needed. The existing shop, pet and stage clear tests should pass unchanged, and that shows each setup still reaches the same flags. If any of them starts failing, the first thing to suspect is that a stage flag's value does not equal its dungeon number, or that STAGE_000 is not set on a new game after all.